The modal response combination gives wrong results in two cases. With cross-modal correlation disabled, the absolute sum ignores the per-mode scaling. With the absolute option on but no correlation matrix available, it returns zero. Both should give physically meaningful, consistently scaled combined responses.

Today, when cross-modal correlation is disabled, the absolute-sum branch adds Math.Abs(raw(m)) over all modes but never multiplies by Sp(m). Every other path uses Sp(m), including the CQC call in the _rsUseAbs branch. The absolute sum therefore comes out in different units or scale. Separately, when _rsUseAbs is set and _rsRho is null, the method simply returns 0.0. That silently discards the whole response instead of combining it.

I'll multiply each absolute term by Sp(m) in the disabled-correlation sum. For the missing-rho case I'll fall back to SRSS, the square root of the sum of squares of raw(m)·Sp(m). That is what CQC reduces to when modes are uncorrelated, so it is the natural fallback rather than zero. Squaring removes the sign, so Math.Abs isn't needed there. I guard the sqrt so an all-zero response returns 0.0. Tests should pin down that the absolute sum equals Σ|raw|·Sp, and that the null-rho result equals the SRSS value and is nonzero for nonzero input.